Every game test class repeats the same scaffolding. Each one points PERSISTENT_DATA_PATH at a fresh temp folder, captures console output, and restores and deletes everything on dispose. Each one also rebuilds the "save past the tutorials, then relaunch" sequence by hand. The copies are drifting apart, so the arena test skips one tutorial flag. Test setup should be shared, so each test only states what its save contains.

OptionsTests, like ShopTests, SkillsTests and ArenaTests, implements IDisposable. Its constructor sets PERSISTENT_DATA_PATH to a Guid-named temp folder and redirects Console.Out into a StringWriter. Dispose undoes both and deletes the folder. LaunchToMainMenu launches the game. If the found PlayerInfo has not completedAfterTutorialTalk, it sets the four tutorial flags, adds a "Blob" creature, calls EncryptedXmlSave and launches again. Shop and skills tests also carry private helpers that decrypt Player.cblsave with Encrypt.KeyDecrypt and deserialize it with XmlSerializer. I'm moving the folder, log, setup and teardown into a shared GameTest base. It gets a LaunchPastTutorials helper that takes a callback for extra save contents, so every class writes the same tutorial state. The save-reading helpers probably belong there too.

OptionsTests is the odd one out: LaunchToMainMenu runs more than once per test and must not rewrite an existing save. Checking PlayerInfo flags only works after a first launch. Instead I check whether folder/Player/Player.cblsave exists. If it does, a plain Scenes.Launch is enough. Otherwise I call LaunchPastTutorials with Blob. This relies on the base class exposing folder and the same save path the game writes, which I still need to confirm. Tests should still pass unchanged, and a second call in one test must reuse the earlier save rather than adding a second Blob.